This adapter no longer builds against `ZalveZa.Data.WSSynCaller`. Its `GetOnePage` and `Execute` calls pass the count, error code, message and result arguments as `out`, but the shared caller now expects them as `ref`. The same mismatch breaks adapters, controls and presentation pages in other projects. Every call site should compile against the shared caller's current signatures, and server results and errors should still reach `ParseDBReturn` as they do now.

Today this file calls `WSSynCaller.GetOnePage` for accessory lookups and view queries, and `WSSynCaller.Execute` for stored-procedure calls. Both pass their result slots as `out` and then hand `iCount`, `iErrorCode` and `strMessage` straight to `WinFunction.ParseDBReturn`. The shared caller in `ZalveZa.Data` probably declares these parameters as `ref` now. The other call sites in the solution are moving to `ref` in the same way. In one place that also means dropping a `using ZalveZa.WP.Data` that probably brought in a competing caller. I could add `out` overloads to `WSSynCaller` instead, but two parallel signatures for the same service call would drift apart. So I'm aligning every caller on the single `ref` form.

The catch is definite assignment. A `ref` argument must already hold a value, and an `out` argument need not. Several callers elsewhere already reset their variables before the call. In the customer-type lookup here, though, `strMessage`, `iCount` and `iErrorCode` are declared with no initializer right before `GetOnePage`. I still need to confirm every local in this file gets a value before it is passed. The accessory and `Execute` paths need the same check. The build is the main test: the whole solution must compile with no leftover `out` calls to `WSSynCaller`. Beyond that, a failing server call should still raise through `ParseDBReturn`, which shows the values written back through `ref` are actually read.